The buff overlay is a subclass of the debuff overlay, but it keeps its own private copies of the palette, the fonts and the layout constants: item height, padding, smart-mode gap and drag-bar height. Those copies can drift from the debuff overlay's values, and any change to the shared look or spacing has to be made twice. I want both overlays to draw from one set of values, so they stay visually consistent and get tuned in one place.

DebuffOverlayForm keeps its colours, fonts and layout constants private. BuffOverlayForm derives from it but cannot see them, so it redeclares C_OFF, C_BORDER_OFF, F_ITEM, F_TIME, ITEM_H, PAD, SMART_GAP and DRAG_BAR_H with the same values. It also defines its own C_ON, which is green (52, 211, 153) rather than the debuff red, and its own F_TITLE, which matches F_ITEM exactly. That means everything is duplicated and nothing ties the two sets together.

My fix is to make the specific members the subclass needs protected in the base, and then delete the duplicates in the subclass. I am not widening everything. C_ON, C_GLOW_ON, F_TINY_OUTLINE, ICON_SIZE, ICON_GAP and COL_COUNT stay private because the buff form doesn't use them. The base C_ON has to stay private in particular: if it became protected, the buff form would silently pick up red. The buff green already exists in the base as C_GLOW_GREEN with the same RGB, so the subclass uses that for the drag strip, the glow pen, the ON border and the no-icon fill. The title switches from F_TITLE to F_ITEM, which has the identical font spec.

The removed and referenced values are identical to the base's, so rendering should not change. The subclass's remaining private BASIC_W and _horizontal are unaffected. Any other subclass or file that declares members with these names probably needs checking for hiding warnings. A quick visual or snapshot check of the buff overlay in each display mode should confirm that it is still green when ON, red-bordered when OFF, and has the same title font and spacing.